On the role list page, adding a second role right after the first, without leaving the page, does not give two separate roles. Each add should create exactly one new role with the name and description just entered. The earlier role must stay intact, so administrators can set up several roles in a row.

In btnAdd_Click the handler calls base.Insert("add"), rebinds the grid and empties txtName and txtDescription, but it never resets the page's status. Whatever the base class keeps from the first insert probably survives into the next postback. A second add then probably acts on the first role, by updating it or by inserting a copy, rather than cleanly inserting a new role. Clearing the form fields alone does not fix this, because the stale state sits in the base page and not in the text boxes. Calling base.ClearStatus() right after the insert returns the page to a fresh add state. It is the narrowest fix, and it leaves the edit path alone.

The existing test already adds 测试角色甲. I will post a second add of 测试角色丙 from the returned page, which is the same-page sequence that fails. Then I will assert that each name appears exactly once in RoleList, which catches both an overwrite and a duplicate. DropRole(id) only removes the first role, so the finally block also has to delete both names. That keeps stray or duplicated rows from leaking into later runs.